In frmDN1206, the previous-balance figure for a customer (the month-to-date sales-minus-collections total before the current day) sums WJ320 rows from every business unit. When several business units share the database, the balance is wrong. It should count only the current business unit's rows.

The ScalarD call in frmDN1206 computes prevSum from WJ320. It sums sales minus collections for rows whose ymd_320 falls in the month given by monthHead, is before the accounting date ac, and belongs to custcd_320. Nothing restricts saup_320. The WJ120 queries nearby in the sibling forms already filter by saup_120 with AppGlobals.SaupCd, so the WJ320 queries are the odd ones out. Any other business unit's activity for the same customer code leaks into the carried balance.

The fix is to add saup_320=@SP to the WHERE clause and pass SP = AppGlobals.SaupCd. This follows how the neighbouring queries already use the session business code, rather than filtering somewhere new. The same WJ320 query exists in frmDN1211 and the SylaFen form, so all three need the same change or the printed balances will disagree. A test should seed WJ320 rows for one customer under two saup codes and check that prevSum includes only the current unit's rows. When there are no matching rows, the result still depends on how ScalarD handles a missing value.